In GetNormal, the local that holds the center vertex position is named "normal". That misleads anyone reading the method, since it is a point and not a normal, and it sits next to the real result. Give it a name that matches what it holds, with no change in behaviour.

GetNormal loads vertices[Center] into a local called normal. It then builds each corner edge by subtracting that local from vertices[Corners[i]] and vertices[Corners[i + 1]], normalizes both edges, and adds to result a face normal weighted by the angle between them. The local is the position of the center vertex, the origin the edge vectors are measured from. Calling it normal suggests it is a direction, or part of the output. That is confusing in a method whose whole job is to produce a normal through result.

I am going to rename the local to center, to match the Center index it comes from, and update the two subtractions that use it. Only the name changes. The indexing, the loop stepping by two, and the accumulation into result stay exactly as they are, so the output must not change. Nothing outside this method refers to a local variable, so no other code needs to change. Any existing test of the normals should pass unchanged.